Project backups can report success while being incomplete or landing in the wrong folder. When a file in the application folder is locked and can't be copied, BackupProject still zips whatever it managed to copy and returns a file name as if all went well. BackupProject and RestoreProject also build the archive path relative to the current directory, while the Uploads folder is recreated under the application's base directory. So when the two directories differ, backup and restore look in the wrong place. A backup that cannot capture every file should report "FileNotReady", and archives should always live in the application's Uploads folder.

Right now BackupProject recreates Uploads under AppContext.BaseDirectory but writes the zip to the relative path "Uploads\\" plus the timestamped name. That path resolves against the current directory. The two only agree when the process runs from its own base folder. RestoreProject has the same split: it reads from Path.Combine("Uploads", FileName), which is also relative. I'll build both archive paths from AppContext.BaseDirectory with Path.Combine, so the zip is written into the same Uploads folder that was just recreated, and that is where restore reads it back. The temp folders "tmppmm" and "tmprestore" still resolve against the current directory. I'll leave them that way and change the comment to say so plainly. BackupProject still returns only the file name, not the full path, so callers don't change.

The larger problem is DirectoryCopy. It wraps everything in catch (Exception exc) { }, so any IO failure stops the copy partway through without anyone knowing. A locked file ends the copy silently, and the zip step then archives whatever made it into the temp folder. The copy calls also run before BackupProject's try, so even a thrown error would escape it rather than become the "FileNotReady" result. I'll narrow the catch in DirectoryCopy to DirectoryNotFoundException, because a missing source such as an absent wwwroot or ProfileXML folder should still be skipped. Anything else will propagate. I'll also move CreateDirectory and the three DirectoryCopy calls inside BackupProject's try, so a copy failure goes through the same error path as a zip failure. That path probably returns "FileNotReady". I'll confirm the catch does that, and check whether it cleans up the half-filled temp folder, which would otherwise stay until the next run deletes it. I'll rewrite the summary on DirectoryCopy to describe the new contract.

I'm not considering a retry, or skipping locked files and logging them. A backup that quietly leaves files out is exactly the complaint, so failing the whole operation is the honest result. Other callers of DirectoryCopy, if any, will now see exceptions they never saw before. RestoreProject calls DirectoryCopy under try, and its surrounding code needs a look to confirm the new behaviour is acceptable there.

Separately, the note above sb.Length -= 1 in the JSON builder claims that an empty list strips the "[" and breaks the JSON. If the opening bracket is written with a trailing newline, the decrement removes that newline instead, and the output stays a valid empty array. I'll check how the bracket is appended and correct the comment. The code itself doesn't change.

The test should hold a file in the application folder open with FileShare.None, call BackupProject, and assert it returns "FileNotReady" rather than a file name. The lock has to be released afterwards so cleanup works. The existing restore assertions should keep passing with the new absolute Uploads path: a missing upload still yields "FileNotReady".